Surgery documents skip validation for their biomaterial description records, intraoperative complication records and intraoperative complication treatment records. Errors in those child items never reach the validation result, so bad data can be saved or sent unnoticed. All three collections should be validated like the other surgery child collections.

The entity's validation routine goes through its child collections one by one. Each collection is checked with the same pattern: if the collection's Count is greater than 0, call Validate with the context, that collection's validator, and the shared bag. Federal surgery codes, oncology clarifications and anaesthesias all get this treatment, as do access, uterine and suture types. CdaSurBiomaterialDescs, CdaSurIntraoperativeCompls and CdaSurIntraoperativeComplTreatments are missing from the sequence, so their items are never validated. I'll add three lines of the same shape right after the anaesthesia check, using sicCdaSurBiomaterialDescs, sicCdaSurIntraoperativeCompls and sicCdaSurIntraoperativeComplTreatments. Following the existing pattern keeps empty collections skipped, just as they are for the others.

I still need to confirm that those three validator fields are declared and initialised in this class. If any of them is missing, it has to be declared the same way as its neighbours. Tests should check three things: an invalid item in each of the three collections adds an error to the bag, empty collections add nothing, and existing validations behave as before.